When the aquarium safe is fed, whether through the ad or the other feeding path, the feed effect should appear at the safe. It should play only briefly and then go away. It also should not stay around after the aquarium scene is left, where it would show over whatever comes next.

Right now UIAquariumSafe pops an ePool.FeedEffect from GamePoolManager on both feeding paths and then does nothing more with it. The effect is not placed under the safe, and nothing in that code returns it to the pool. So it can sit wherever the pool keeps it and outlive the aquarium scene. I want a small FeedEffect component, derived from GameBasePool, that starts a coroutine in OnEnable and pushes itself back to the pool after a serialized duration. I also want both pop sites to reparent the effect under the safe's transform. That way it leaves with the aquarium scene if the scene goes first. Without that, an effect that is still playing would probably linger.

The tests in ListTests should pin this down. Right after onAdsFeed and a frame, the safe should have exactly one FeedEffect among its children. Once the collection window closes, that effect's gameObject should be inactive, meaning it went back to the pool. In the later speed-up scenario, FindObjectOfType<FeedEffect> should find nothing, and StandIn.errors should still be empty.